`stringHelper.TrimAllWhiteSpace` strips every whitespace character from the text. This runs words together and mangles lines that callers only want tidied. It should remove only the trailing whitespace of a line and keep the line's leading indentation and inner spacing intact.

Right now `TrimAllWhiteSpace` forwards to `TextUtil.RemoveWhitespace`, which, going by its name, probably drops every whitespace character in the string. The callers I need to satisfy want a line cleaned at its end, not squashed. Removing interior spaces turns something like "int x" into "intx", and dropping the indentation loses layout the converter keeps. The fix is to return `text.TrimEnd()`. I'm not switching to `Trim()`, because that would also strip the leading indentation. I'm adding a comment saying that the indentation stays, since the method name suggests otherwise.

Edge cases: an all-whitespace line becomes empty, and a line with no trailing whitespace comes back unchanged. Other call sites of `TrimAllWhiteSpace` still need a look, in case any of them relied on inner whitespace being removed. A test should check that leading indentation and inner spaces survive and that trailing spaces and tabs go.